The operation-type entity only carries basic settings like the handle, description, commission flag and entry/exit code. The rest of the per-operation configuration that order and food-service screens need is missing. That includes item printing, print destination, number of copies, print templates, conferencing, delivery terms, cost editing, minimum-value checks, Foody Delivery integration, scheduled-order blocking and lot prompts. Because of this, that behaviour cannot be configured per operation.

The entity is a plain NHibernate-style class. It has virtual auto-properties such as VerificaComissao, _EntSai and a computed Handle_Descricao that joins Handle and Descricao. It exposes nothing about printing, conferencing, Foody Delivery integration or order rules. Code that needs those settings per operation has nowhere to read them from the entity.

I'll add them as more virtual auto-properties on the same class, so lazy-loading proxies keep working and it matches the existing style. DestinoImpressao is typed as the Impressoras enum or entity rather than an int, which probably means that type must already exist and be mappable. A separate settings entity would be an option, but these columns probably live on the same table, so a flat extension is simpler. The mapping file and the database schema still need checking. Each new property needs a column, and bools and ints need defaults for existing rows. The reasons behind names like PedEmite, ItemDesc and PedeLote are unclear, so I'll keep them as the columns dictate. A test should load an existing operation and confirm every new property round-trips through persistence.